The onboarding seed code uses unclear local variable names such as dataaONstarter for the new-starter template's bookmarks and tts for the default timesheet tasks. These names should say what they hold, so the onboarding code is easier to read and maintain, with no change in behaviour.

In the Word template seeding code, the list of WordTemplateBookmark entries for the staffNewStarter template is held in a local called dataaONstarter. The name is unclear and reads like a typo, even though the nearby comments explain the list well: each bookmark refers to staffNewStarter through its navigation property, because the template has no Id yet. I will rename the local to newStarterBookmarks. The name fits the comments and the bookmarks.AddRange call that follows.

This is a rename only. The order stays the same, bookmarks added before templates.Add(staffNewStarter), and so does the reliance on object references for linking. The variable is local, so only its declaration and the AddRange call change. In the same pass I will rename tts in TimesheetTaskRepository.Onboard to timesheetTasks. I will leave the getDefaultTimeseetTasks misspelling alone because its callers probably need a separate look. Existing onboarding tests should pass unchanged. They should confirm that the bookmarks still end up linked to the new-starter template.